Several security tests wait on the wall clock: they configure one-second token or key lifetimes and sleep a second or two for them to lapse. This makes the suite slow and prone to flakiness under load. I want these tests to expire sessions and API keys on demand, so they run fast and give the same result on every run.

In this test, the client is created with a policy that sets gxTpr_Secpoloauthtokenexpire to 1. The test gets an OAuth access token, then calls Thread.Sleep(2100) so the token has expired before adding bob and checking his login. The timing depends on the real clock and costs over two seconds. A shorter sleep with a tolerance would still be timing-dependent. The cleaner option is to set the stored session's expiry directly.

The TokenServiceTests file is getting an Expire(context, token) helper that loads the session through getcurrentsession.Stored, sets gxTpr_Expires to a minute in the past and saves it. I will drop the custom policy, so WithClient uses its defaults, and call Expire on expiring.gxTpr_Token where the sleep was. System.Threading then has no use here and goes. The test should still show that bob can log in while the admin's token has expired.